The feature-editing code in ZenoMobile depends on C# `as` tests and implicit interface assignments to handle geodatabase and map objects. These no longer behave as they should against the current object model. Type checks can return null where the object does support the interface, or the code no longer builds. As a result, the app can fail to recognise feature, CAD and virtual CAD layers, point and multi-point shapes, and auto-offset fields. Creating the point verification layer is also affected. Layer type detection, point verification, vertex removal and field setup need to work again in this file and the related import and editing code.

Today this file asks its objects what they are with the C# `as` operator. `GetShapeTypeFromLayer` tries `Layer as IFeatureLayer`, then `ICadLayer`, then `IVirtualCadLayer`. `CreateObject` and `IsVerifiedPointFeature` do the same with `IFeatureLayer`. The point-quality and active-point code uses `shp as IPositionQuality` and `shp as IPoint`. Vertex removal uses `as IPointCollection`. The field loop tests `fld as IAutoOffsetField`. The loader matches layers by dataset name after `lyr as IFeatureLayer`. When the point verification layer is built, new `AutoOffsetFieldClass`, `AutoAccuracyFieldClass` and `AutoDateFieldClass` instances go straight into an `IField` variable. The same happens with `ShapefileWorkspaceFactoryClass` into `IWorkspaceFactory` and with the marker symbol into `feaLyr.Symbol`.

The cause, probably, is that these objects expose their interfaces in a way the CLR's own type test does not see. Then `as` returns null for an object that really does support the interface, and every `!= null` branch quietly takes the wrong path. The simple names `IField`, `IWorkspaceFactory` and `ISymbol` may also no longer bind cleanly to the geodatabase and map interfaces, or the coclasses may no longer convert implicitly. That would explain why the assignments need attention. The sibling files are being moved the same way. The vertex-update code switches to `cast<T>.obj(...)` for runtime checks, and the KML import controller and the field-building code switch to explicit `global::ALRINOR.Zeno.GeoDatabase.*` or `global::ALRINOR.Zeno.Map.*` casts for construction. I follow that pattern so the project is consistent.

I split the cases by intent. Where the code tests whether an object supports an interface and handles null, I use `cast<T>.obj`. That keeps the existing null checks and fallthrough order intact. Where the code has just created the concrete class and knows it must implement the interface, I use an explicit cast with the fully qualified interface name. A failure there would be a real defect, and throwing is better than carrying on with null. I could have put `cast<T>.obj` everywhere. For construction, though, it would hide a wrong type behind a later null dereference.

There are edge cases. `cast<T>.obj` has to return null both for a null input and for an unsupported interface, just as `as` did. If it did not, `GetShapeTypeFromLayer` would never reach its CAD and virtual CAD fallbacks or `alrinorGeometryUnknown`. `IsVerifiedPointFeature` compares `m_PointVerificationLayer` to the cast result with `==`, so the helper must hand back a reference equal to the stored layer. Otherwise the check is always false. The vertex-removal path calls the helper directly on `GetShape(Feature)` and already guards for null and index bounds, so those guards still hold.

Several plain C# casts in this file stay as they are. These include `(IAutoOffsetField)fld`, `(IFeatureLayer)lyrPV`, `(IPointCollection)shp`, `(IDataset)fly.FeatureClass` and `(IFeatureWorkspace)` around `OpenWorkspace`. They still need a look to confirm they resolve the same way. The other files not in view that use `as` on these interfaces probably need the same treatment.

A test should build the point verification layer. It should check that the six fields (dX, dY, dZ, StdDevHgt, StdDevPos, Date) come out with the right offset, accuracy and event types, and that the red symbol is applied. It should also check that `IsVerifiedPointFeature` is true for a node on that layer and false for another layer. `GetShapeTypeFromLayer` should return the right type for feature, CAD and virtual CAD layers, and unknown for anything else. Removing a vertex from a polyline should work. The loader should still find a layer by its feature class dataset name.